The UI scripts are full of misspelled identifiers, and they make the code harder to read and search. The slot description popup manager has a timer field spelled "timw" and a helper whose name reads "Winidow". The game messages script spells "container" as "conteiner" and writes "lastbubble" without camel case. Please correct these names across the UI code so that they are spelled properly and follow the usual camelCase style. Runtime behaviour must not change, and nothing should be renamed beyond the spelling fixes.

In UISlotDescriptionPopupManager the field timwStartShowing records when the fade-in starts. Two places set it from Time.unscaledTime: the branch where waiting turns into showing, and the end of PlaceWindow. The showing branch reads it to work out the alpha over time2show. The private helper NormalizedPos2WinidowPos turns the item's viewport position into the popup's position, and PlaceWindow has the only call to it. Both names are typos, nothing more. I rename them to timeStartShowing and NormalizedPos2WindowPos and update every use. Leaving a single reference behind would stop the build, so the compiler covers completeness for me. Both members are private, which keeps outside callers from breaking, but I should still search the project for any reflection or string-based lookup.

In UIGameMessages the same cleanup covers bubbleConteiner, CreateBubbleConteiner, lastbubbleScreen and the lastbubble parameter. bubbleConteiner and lastbubbleScreen have no access modifier, so they are private by default. They are not public, and neither carries a visible serialization attribute, so Unity probably holds no serialized data under the old names. I still need to check that none of them is serialized, because a rename would silently lose the inspector values. The runtime GameObject name "BubbleConteiner" is a string. If I change it, any Find call that looks it up by that string must change with it, so I will check for one before touching it.

There is nothing new to test in behaviour. The useful check is that the project compiles, that the popup still fades in and sits in the right place, and that message bubbles still stack the way they did.